The namespace that holds the brain-logic response types, such as UserInfo, NoteResponse and the generic response wrapper, has an unreadable name that is hard to refer to and search for. It should have a clear, descriptive name that every consumer uses consistently.

This file brings the response types into scope through a Results alias that points at a namespace with an opaque, underscore-heavy name. Other files use the same namespace through using directives, fully qualified parameter types like UserInfo, and aliases such as NotesResponse. Nobody can tell from the name what it contains. I am renaming the namespace to BrainLogicResponses. I keep the Results alias and only change its target, so code in this file that refers to Results needs no edits. That is less churn than dropping the alias and rewriting every use.

A namespace rename has to reach every reference, or the build breaks. That covers using lines, fully qualified type names in method signatures, casts, and other aliases. Where the generic wrapper appears by name, I am also giving it a readable name, ResponseBase, and I have to update those references too. Files I have not opened probably need a search for the old name as well. Behaviour does not change, so the real check is that the whole solution compiles and the existing tests still pass.